The three login paths in CreateServer (code, username/password, free password) each carry dead setup before the real work: an unused en-US CultureInfo, a price variable set to 0 and then overwritten, and a server-interval local set to 60 and then replaced by the server's value. This makes it look as if an en-US culture or a 60-second fallback were in effect, when neither is. I want these methods to read plainly and behave exactly as they do now. The price and sync-interval refresh on each login must stay in place.

Each of the three login wrappers in CreateServer begins the same way. It builds a CultureInfo("en-US") that nothing uses. It declares NewPrice as 0 and then assigns GetPrice() to it. It compares that value with Global.PerHour and, if it differs, updates PerHour and sets PerSecond to PerHour / 3600. It then declares SCSRV_INTERVALL as 60, overwrites it with SCGetServerIntervall(), and copies it into Global.ServerIntervall. Only after that does it call the matching mk_SiteCafeObject login method. The initial 0 and 60 are always overwritten before they are read, and the culture object is never read at all. They are noise that suggests a default or a formatting culture where none exists.

I'll declare NewPrice directly from GetPrice(), assign SCGetServerIntervall() straight to Global.ServerIntervall, and drop the CultureInfo. Once nothing uses it, the System.Globalization using goes too. One option is to pull the shared price-and-interval refresh into a helper, since the three blocks are copies. I'm keeping this a local tidy-up, though, so each method still reads top to bottom. Adding a real 60-second fallback would change behaviour, and that is not the aim. The order of the calls stays the same: GetPrice, then SCGetServerIntervall, then the login call, all inside the existing try. If either SiteCafe call throws, the catch path and the -1 default for i_Ret work as before.

The Client class gets the same kind of cleanup. lb_Detached becomes mb_Detached to match the m-prefix of its other fields, and the throwaway initialisers in Verify, VerifyExt and IsSCClientConnected go as well. A test should check three things for each login mode. A changed server price updates PerHour and PerSecond. An unchanged price leaves them alone. ServerIntervall ends up equal to whatever the server returns.